Our JSON converter that reads long values from formatted number strings only accepts commas as thousands separators. On systems whose culture groups digits with another character, such as a period or a non-breaking space, deserialization throws. It should accept the current culture's group separator too.

Right now ReadJson loads the token, turns it into a string, strips every comma, and passes the result to System.Convert.ToInt64. The comment above it already admits the limitation: any grouping character other than a comma survives into the parse and makes the conversion throw. That hits any machine whose culture groups digits with something else, so values formatted locally fail on deserialization. The smallest fix keeps the existing comma strip and also strips NumberFormatInfo.CurrentInfo.NumberGroupSeparator. I update the comment so it still states honestly what is and isn't handled, and I add a using for System.Globalization.

I'm keeping the comma strip instead of switching wholly to culture-aware parsing, because existing JSON probably contains comma-grouped values regardless of culture. One edge case is a culture whose group separator is a period. Stripping it would silently turn a decimal such as "1.5" into 15, so it needs a look. Tests should cover a comma-grouped string, a string grouped with the current culture's separator, and a plain number. The culture-dependent case should run under a set CurrentCulture.